Three wizard bugs. Getting pushed never makes a wizard easier to push, though pushes should get stronger until the wizard is revived. In Position charge mode the charge marker's flat rotation comes out wrong. A reset wizard keeps its "gold already given" state, so it can miss its reward in later rounds. All three should behave correctly.

In the push handling, `rb.AddForce` uses `curPushStrength * strengthMult * IngameMatch.Mutators.PushMult`, but nothing ever raises `curPushStrength`. So every push lands with the same strength, and `pushStrengthIncrease` and `strengthIncreaseMult` probably have no effect. I'll add `pushStrengthIncrease * strengthIncreaseMult` right after the force is applied. That way the current push uses the old value and only the next one is stronger, and only pushes that actually apply force count. I'm relying on Revive to reset `curPushStrength`, which I still need to confirm. The match test should record `red.curPushStrength` before blue's cast and check that it is larger afterwards.

The charge marker builds `Quaternion.Euler` from `rotation.y` and `rotation.z`. Those are quaternion components, roughly between -1 and 1, not degrees, so the marker's yaw is effectively lost. Using `eulerAngles.y` and `eulerAngles.z` keeps the existing heading and tilts x to 90. `ResetWizard` clears `lastDamager` but not `goldGiven`, so the flag probably carries over from the last round and blocks the next payout. I'll reset it alongside the other per-round state.